After a successful login, the app keeps the user's password in the general file cache next to the email. It should instead go into the device's platform credential storage. A test should confirm that the cache no longer holds a "pass" entry after login.

When login succeeds, this handler sets the Firebase token and saves `DataApplication.DataUser`. It then puts both the email and `contraseña` into `MonkeyCache.FileStore.Barrel` with a 30-day expiry. Barrel is an ordinary file cache, so the password sits there with everything else. I will leave the email in Barrel and write the password with `SecureStorage.SetAsync("pass", ...)` from Xamarin.Essentials, which is backed by the platform keystore or keychain. The call is async, so I'll await it. The surrounding method already uses awaits, so that should fit.

This has knock-on effects. SecureStorage has no expiry, so the 30-day lifetime no longer applies to the password. Logout and any auto-login path that reads or clears "pass" from Barrel probably need to switch to `SecureStorage.GetAsync` and `Remove`, and I need to check where those live. Installs that already have a Barrel "pass" entry may also need it cleaned up. The account test should run the login flow, then assert that Barrel has no "pass" key and that SecureStorage returns the entered password, "Nueva12345".